In StepLooper, the fields that hold the random horizontal offset range for steps are called as if they were the vertical limits of a pipe or bonus. Their comments say "Y coordinate of bonus", yet the code uses them only to jitter step positions on the X axis. The parameter of handleBonuses is also misspelled "offesetX". Anyone reading or tuning step spacing gets misled. Please make the names and comments say what these values do, and fix the typo. Gameplay must not change.

Right now `pipeMax` (0.5f) and `pipeMin` (-0.3f) feed `Random.Range` in two places. In the setup loop, the left step's x becomes -3.5f minus the random value and the right step's x becomes 3.5f plus it. The existing comment says left steps end up between -3.2 and -4.0 and the right steps mirror that, so the gap changes. In `handleBonuses`, the step's x becomes the passed offset plus the random value, with the sign flipped when the offset is negative. Both uses are a random X shift of a step. Nothing touches a Y coordinate or a bonus, so the "pipe" names and their comments are leftovers that describe the wrong thing.

I'll rename the two fields to `shiftMax` and `shiftMin` and rewrite their comments to describe a random shift on the X axis. I'll also rename `offesetX` to `offsetX` throughout `handleBonuses`. This is a pure rename: the values, the arithmetic and the sign logic all stay the same.

The fields are private, so no other class can refer to them. The parameter name only matters inside the method, because callers pass it by position. Because the fields are private and non-serialized, Unity has no saved inspector data tied to the old names. That means no `FormerlySerializedAs` attribute is needed and no scene data is lost. I still need to update every reference within this class, which is the setup loop and `handleBonuses`.

A test would only need to confirm that the step x positions still fall in the same ranges as before. Left steps should stay within [-4.0, -3.2], right steps should mirror that, and `handleBonuses` should still shift the step from its offset with the same sign logic.